The host's Functions menu does not show which scope mode is active when the window opens. Neither the fast nor the slow scope entry is ticked, even though the brick already has a selected scope type. The menu should tick the entry for the active scope type on startup, and the other function entries should show their real checked state too.

Right now the constructor marks some functions as "Status.checked" in a loop and then creates the ScopeGUIBrick. Nothing records which scope service matches Brick.Controller.SelectedScopeType. Separately, the loop that builds each ToolStripMenuItem for the functions dropdown never reads the function state, so every item starts unchecked whatever FunctionManager holds. I will do two things. After the brick exists, I set "Status.checked" on ScopeSlowService when the type is SlowScope and on ScopeFastService otherwise. When building the menu items, I seed item.Checked from FunctionManager.GetFunctionState(Group, name, "Status.checked").

The set has to come after the brick is constructed, because the controller's selection is only known then. The read casts the state to bool, so every function listed in the menu probably needs that state to hold a bool. I still need to check functions that were never set. A test should open the window and assert that only the active scope-type entry is ticked, and that switching with RunFunction moves the tick.